The helper that turns code execution results into indented JSON for the results editor has the cryptic name `ats`, so anyone reading the display logic cannot tell what it does. Give it a descriptive name without changing the output.

The static helper `ats` wraps `JSON.stringify(result, (k, v) => v, 2)`. Its summary says it indents with 2 spaces and that the replacer returns each value unchanged. It has two callers in the result display path. One handles a graph wrapper string that starts and ends with brackets: it is parsed with `JSON.parse` and then re-serialized. The other handles `codeExecutionResult.Result` directly. Both then switch `resultsEditor` to "json". The name `ats` says nothing about this, which is the whole problem. I'm renaming it to `ToIndentedJson`, which states what it returns.

I'm doing a rename only. I'll keep the body, the replacer and the indent width exactly as they are, so the displayed text does not change. The method is `internal`, so other code in the same assembly could call `ats`. A solution-wide search has to confirm there are none before I drop the old name. A test should check that output is the same before and after for a nested object and for an array.